When a user picks "no image" in the open-image dialog, the caller detects it by comparing against a hard-coded "NoImage" string. If the dialog's sentinel ever changes, the check silently breaks and stores a bogus file name. The dialog and its callers should share one definition of this value.

Right now the loco image handler opens OpenImageDialog and, on OK, compares SelectedImagePath to the literal "NoImage". A match sets _strSelectedImgFileName to null; anything else goes through Path.GetFileName. The dialog produces that sentinel on its own side, so the same magic string probably exists in two places with nothing linking them. A typo or rename in either place would make "no image" fall into the else branch and be stored as a file name. I'll expose the sentinel as a public constant on OpenImageDialog, NO_IMAGE_CODE, have the dialog set SelectedImagePath from it, and compare against it here. An enum or a separate boolean property would be cleaner in theory, but that changes the dialog's contract. A constant keeps the string-based behaviour as it is.

I keep the constant's value as "NoImage" so nothing changes at runtime. Any other callers that compare against the literal still need a look and should switch to the constant too. A test should check that choosing no image leaves _strSelectedImgFileName null, and that a real path still reduces to its file name.